When a farmer's regular balances are all zero, the recovery options do not reset consistently. KCC and dairy recovery are cleared and disabled, but fisheries recovery stays available. A different fisheries option is unchecked and disabled in its place. Separately, the loan and recovery amount boxes accept letters and other non-digits. Typing one into the loan amount crashes its check. Both amount fields should accept digits only and warn that paise cannot be entered.

In the zero-balance branch, the code unchecks radiokccrecovery and radiodairyrecovery, then touches radiofishries instead of radiofishriesrecovery. When the total is positive, meaning only type 7 remains, it disables kcc and dairy recovery the same way, again with radiofishries in place of the fisheries recovery radio. The result is that fisheries recovery stays enabled and may stay checked next to radiononrecovery. Meanwhile radiofishries, probably the loan-side fisheries choice, is cleared and disabled by mistake. The fix is to point all three statements at radiofishriesrecovery, so all three regular recovery radios are handled the same way.

For the amount boxes, textBox_KeyPress already does what I want. It warns on '.' that paise cannot be entered and drops any other non-digit except control keys. Nothing wires it up, though. tbxLoanAmount_TextChanged calls Convert.ToInt32 on the text. MaxLength 6 keeps the value inside int range, but non-digit text makes the parse throw. I could switch to TryParse, but that would only hide the bad input. Hooking the existing handler to the KeyPress event of both tbxLoanAmount and tbxRecoveryAmount keeps typed letters out of the box in the first place. The designer file has to change for that, and I'll update the two comments that describe the handler as unwired and the parse as able to throw.

A test should check three things. With zero balances and a positive total, radiofishriesrecovery ends up unchecked and disabled while radiofishries is left alone. Typing letters or '.' into either amount box changes nothing, and '.' shows the paise warning. Backspace still works in both boxes.